The orientation optimizer still calls a few shared members under opaque names: amlm on triangles, amkv for a triangle's vertex indices, and ajmu on the parallel runner. Readers cannot tell what those calls do without digging through other code. These members are being given descriptive names across the project. This file should use the same names, so it keeps building and stays readable and consistent with its neighbours.

In OrientationOptimizer, each object's weight comes from a per-triangle call, amlm(vertices, sourceVertices[i]). The bounds loop reads corner positions through amkv[j], and the per-candidate loop runs through ParallelRunner.ajmu. The members themselves are being renamed to ComputeSolidAngle, CornerIndices and TimedParallelFor, and other call sites such as OrientationOptimizer2, ObjExporter and SupportLatticeSplitter move to the new names. This file has to follow, or it stops compiling. I am only renaming. I keep the arguments, the loop bounds and the `true, 0, objectCount` parameters exactly as they are. I also leave the IsFailed checks, the IsSelected filter and the one-writer-per-candidate comment alone.

I am not touching other odd names here, such as __n0365f160b514bef6077548a6, arup and aruq. They probably belong to a separate step, and their meaning is still unclear, so guessing at names would be risky. There is no behaviour change to test. The real check is that the whole solution builds and that no call site still uses the old names. A quick run of the orientation optimizer on a sample part should give the same selected orientation as before.